Our common and core libraries guard shared state with C# `lock` blocks, which the Crestron SIMPL# environment we deploy to probably does not support. The TCP debug output, log file output, `Lazy<T>`, `AppDebug` and the control connection all need Crestron-compatible mutual exclusion, with behaviour otherwise unchanged.

The TCP debug output's `Write` takes `lock (_lock)` on a plain object. Inside it, it lazily opens `_client` and `_writer` to `_hostname`:`_port`, and nulls both when a write fails. The C# `lock` compiles down to `System.Threading.Monitor`, which the Crestron sandbox probably rejects. Crestron's own primitive is `CCriticalSection` from `Crestron.SimplSharp`. I'll make `_lock` a `CCriticalSection` and wrap the body in try/finally, calling `Enter` at the top of the try and `Leave` in the finally so the section is always released. The existing inner try/catch that resets the connection stays as it is.

The same pattern has to go into the log file output, `Lazy<T>`, `AppDebug` and the core connection class, each gaining the `Crestron.SimplSharp` using. `AppDebug` and the core `Register` currently lock on the collections themselves (`_outputs`, `_elements`). Those need their own dedicated critical sections, because a list can't double as a `CCriticalSection`. Other projects probably still contain `lock` statements and need a look. A test should confirm that concurrent writers are serialized and that a throwing write still leaves the section released for the next caller.